The boot harness points its writable data at a per-user folder, so runs probably leave files behind in the user's profile and can pick up state from earlier runs. Each run should instead write into a temp folder, keeping runs isolated and the user's own data untouched.

Today `Boot.start` resolves `resPath` to a full path for `res/`, serves the update host from `res/` over file://, and puts the servers on 127.0.0.1 at the given port. Its comment says the writable paths go to a per-user folder. Anything written there outlives the run, so a later run or a parallel one can start from stale or shared state. I want the writable root to come from the system temp area, so each start gets its own folder and nothing in the user's profile is touched.

The comment on `start` needs to say "temp folder" so it matches the new behaviour. Once the per-user path code is gone, the `System.Collections.Generic` import is probably no longer used, so I drop it. Other files probably read or build these paths too, and they still need checking. A test should confirm that the data root sits under the temp directory and not under the user profile. It should also confirm that two starts do not share it, and that `res/` and the server address behave as before.